The reflection probe loading loop uses cryptic, inconsistent local names: probIndex, gObj, prob and pNameRaw. "prob" reads like "probability", "gObj" says nothing about what the object is, and "Raw" suggests a processed name exists somewhere when it doesn't. This makes the cubemap-building code harder to read and review than it needs to be. I'd like the locals in this loop named clearly and consistently around "probe", with no change in behaviour, so later work on probe loading is easier to follow.

After a count is read from the reader, the loop creates, for each probe, a GameObject named with string.Format("Prob_{0}", index). It parents the object under parent, sets HideFlags.DontSave and adds a ReflectionProbe. It fills in boxProjection, center and size from the stream, reads the resolution and skips 4 bytes. It then reads a null-terminated name and loads six cubemap faces through GetCubeMap into _texs. Finally it assigns the built cube as bakedTexture and records the cube and the object in _cubes and _refObjs. The logic is fine. The trouble is only the names: probIndex, gObj, prob and pNameRaw are abbreviated, and they abbreviate "probe" inconsistently.

I'll rename them to probeIndex, probeObject, probe and probeName. This is purely local, so nothing outside the method is affected. I'm deliberately leaving the GameObject name string "Prob_{0}" alone. It is visible in the hierarchy, and something else may match on it, so changing it would be a behaviour change rather than a rename. If it's worth fixing, that belongs in separate work after checking who depends on it. The same goes for the loop variable i over CubemapFace, first, resolution and cube: they are already clear enough, and touching them adds noise. pNameRaw loses the "Raw" suffix because the value is passed straight to GetCubeMap with no processing. The new name shouldn't imply a transformation that doesn't happen.

The read order from the reader must stay exactly as it is: int, vector, vector, int, 4 skipped bytes, string. Renaming won't reorder anything, but I'll keep each read on its own statement. No test needs new assertions. Existing loading of a sample probe file should still produce the same number of Prob_ objects, with the same box projection, center, size and baked cubemap.